The script host should stop keeping its own copy of things the engine already tracks. It has a separate list of scene roots that "show", "press" and paths start from. Path lookup quietly falls back to any active object with the first name. Host and tests each load the data tables their own way. Paths should resolve strictly from the roots, and both should share one table loader.

Right now `Children(null)` takes its roots from `Scenes.Roots()`. That is a list `Scenes.Activate` appends each built scene's roots to, with nulls pruned. Objects made at run time outside a scene build, such as popups, probably never reach that list. I think that is why `Find` has its extra clause: when the first path segment has no match among those roots, it falls back to `GameObject.Find(name)`. So a path can hit a nested object and not a root, and the comment has to explain that special case. I want the engine's own root list to be the single source, so `Children` asks the engine. The fallback then has no reason to exist, and a path always means the root, then the child, then the grandchild. `Children` already filters on `activeSelf`, and `Find` chooses the i-th of same-named matches; that part stays unchanged.

In Scenes, the `roots` list, `Roots()` and the bookkeeping in `Activate` all go. The eagerly filled `tables` dictionary becomes a read from the Data folder on demand. The TextAsset field loop moves into a public loader so the test set-up calls it and stops duplicating it. The line that sets `CurrentCulture` in `Main`, and the one in the test constructor, are probably redundant next to `DefaultThreadCurrentCulture`, as long as nothing set the current culture earlier. That still needs a look. Tests should check that popup and dialog paths such as `NGUI_MessagePopup/text_control` still resolve with no fallback.